The burner firmware check test builds its own fake update site every time, even for the "up to date" case. It should also check the normal path against the shared stub update content the other tests use. The teardown should also clean up the simulated serial port file, so runs do not leave it behind.

Right now ConnectChecksTheBurnerFirmwareOnline always creates a burner-sketch folder under the temporary firmwares directory. It writes a Burner.ino with the given version bytes and serves the firmwares directory through Ui.Serve. So both cases, "2, 3" for Updated and "2, 4" for OUTDATED, run against made-up content. Nothing checks that the existing stubs/updates content really reports V2.3 as current. I'd make the version-line parameter nullable and rename it otherVersionLine. When it is null, the test serves "stubs/updates" unchanged and expects "BMBurner Firmware V2.3 is Updated". Only the "2, 4" case builds its own folder under firmwares and serves firmwares.

This fits better than adding a third case because the Updated case now has a real fixture behind it. If stubs/updates ever stops matching V2.3, this test should fail. The teardown still deletes firmwares recursively, and that is fine even when nothing was written there. I'll also add File.Delete(Port) after the board process is killed, because the Port file is probably left behind between runs. I still need to check that Port is a real file path and is not null when setup fails early.